Recording an edit (saving the undo memento, marking the model unsaved, refreshing the main tree and panel) is only reachable as a method on box controls, so code outside a box cannot reuse it. Make that step available from shared model code, with behaviour unchanged.

Today `objBox.record_box_change` is an instance method that every box subclass calls as `this.record_box_change`. That covers `objBoxPRJ`, `objBoxMAN`, `objBoxREQ`, `objBoxUSY`, and probably the verb and capability bases. It returns early when the node or its project is null. It then calls `Module1.save_memento` with the project pointer and the node pointer, falling back to the project pointer when the node's is zero. If `GCM.mf` exists, it calls `set_saved(false)`, `populate_mainTreeView` and `populate_mainPanel(true)`. None of this touches the box's own state, so tying it to `objBox` only limits who can use it.

I'll move the body unchanged into `Module1` as a static and delete the instance version rather than keep a forwarding wrapper, so there is exactly one path. Then I'll repoint every call site, including the delete, tooltip and hide-children handlers in `objBox` itself. The null guard still matters, for example when `new_mandate` or `new_mandate_requirement` returns nothing. A test should check four things: a null or project-less node is a no-op, the memento gets the node's pointer or falls back to the project's, and a null `GCM.mf` is tolerated.